Two patch methods have misleading names. The performAction patch is named as a postfix but registered and run as a prefix that can skip the game's method. The gift patch misspells "receive". Renaming them to match their role and spelling keeps the Harmony wiring readable and honest.

Right now performAction_Postfix is registered through prefix: in the Harmony setup, and it returns bool. When the action's first word is "WarpToMado" it takes over; otherwise it returns true and the game's performAction runs as usual. The name contradicts its role, which is why the registration site needs a comment explaining that a "postfix" is used as a prefix. Separately, recieveGift_Prefix is misspelled, even though it patches NPC.receiveGift.

I'll rename them to performAction_Prefix and receiveGift_Prefix and leave their bodies untouched. The registrations use nameof(ObjectPatches...), so they have to be updated in the same edit or the build fails. That makes a missed reference a compile error rather than a silent patch failure. The long apologetic comment can shrink to a note that the prefix's return value gates performAction. Behaviour should not change, but it's worth checking that nothing else refers to these methods by string name. A quick check should confirm that the WarpToMado action still opens its dialog, other actions still reach the game, and gifting still plays the Poniko sound.